The generated web service proxies for the belsaro24 price calculation service fail to compile. The async members for getPriceInfo, getPriceXml and getPrice refer to completion event handler types that the namespace never declares. The proxy should build again so callers can use the async price calls.

In the ws_belsaro24_CalculatePrice namespace, the proxy code declares the completed event-args classes, such as getPriceCompletedEventArgs. The event handler delegate types that the async events and callbacks probably refer to are missing, so any reference to getPriceInfoCompletedEventHandler, getPriceXmlCompletedEventHandler or getPriceCompletedEventHandler cannot resolve. Other service reference namespaces show the same gap: order, assortment, login check, manufacture and others. So I am fixing all of them the same way, not just this one.

I am declaring one public delegate per operation at namespace level, taking (sender As Object, e As the matching EventArgs). Each carries the same GeneratedCodeAttribute and remarks comment used by the rest of the file, so a later regeneration stays consistent. I am not hand-writing a custom event or switching to a generic EventHandler(Of T), because that would differ from how the other proxies are shaped. The test is simply that the project compiles and that subscribing to each *Completed event works.